The lookup tables in Etiquetador (TiposPieza, Campos, FormatosNumero) expose plain unnamed (string, string) tuples. Any code that reads them has to use Item1/Item2, which hides which string is the key and which is the display name. That makes label-editor code harder to read and easy to get wrong.

Each of TiposPieza, Campos and FormatosNumero is an array of pairs. The first string is an internal key, such as "texto", "codigo", or the empty string that means "General (tal cual)". The second is the Spanish label shown to users. Because the tuple elements have no names, callers can only use Item1 and Item2, and nothing in the type says which is which. I want to give the elements names that say what they hold: tipo/nombre, campo/nombre and formato/nombre. The key name fits each table, while nombre stays the same across all three, so UI code reads the same way whichever table it uses.

Tuple element names exist only at compile time. The array type and the binary shape stay exactly as they are, so existing Item1/Item2 callers still compile and don't break. I'll probably still update the places that populate combo boxes or resolve keys so they use the new names; those call sites need a look. A small test could check that the first entry of FormatosNumero has an empty formato, which pins the "print as is" meaning to the named field.